A profile preview that has left the master page still answers the profile commands meant for pages shown after it. Clicks such as "#ChangeUserProfilePassword" can end up in an old, replaced profile context. Once the preview leaves the screen, only the current page's profile context should handle these commands.

At the moment SeriesProfilePreview only handles Loaded, where it calls RegisterCommands. Nothing happens when it is unloaded. Its profile context subscribes to global events on SeriesGlobalContext.ME, such as ItemUpdating and RunButtonClick. The global instance keeps that context reachable and keeps calling its handlers after the preview is gone. So a stale context can take a button click that belongs to the profile page shown now. I want the preview to handle Unloaded and dispose its ctx, with a null check because the context may never have been set.

This depends on SeriesProfileContext overriding Dispose to unhook those global handlers after base.Dispose. The same cleanup belongs in the other long-lived contexts and controls: the business context, the document search context's paging, the drop area, the doc hub, and the create-process form. A test should dispose a profile context and then raise "#ChangeUserProfilePassword" through RunWorker. It should check that the handler still attached sees the click as not handled. One thing still needs a look: disposing on Unloaded assumes the preview is not reloaded with the same context later.